The Oppo SDK bridge class reads poorly. Its helper that calls into the Java class has a misspelled local variable, and each SDK call casts every argument to object for no reason. Clean this up so the wrapper is easier to read and maintain, and keep behaviour exactly as it is.

callSdkApi builds an AndroidJavaClass for "com.game.u3d.nearme.OppoGameSdk" in a using block. It logs the call, then calls CallStatic with the API name and a params object array. The local is named androidClasss, with three s's, which looks like a typo, so I'll rename it to androidClass. initSDK and submitExtendData wrap each string argument in an explicit (object) cast. That cast adds nothing: strings convert to object implicitly, and the compiler packs them into the params array the same way. Dropping the casts gives the same array contents in the same order. Key then secret for initSDK, and appId, serverName, name, level for submitExtendData, so the Java side still gets four arguments.

The one case to watch is a single argument that is itself an object array, where a cast changes how params binds. Neither call here is like that. The same redundant-cast cleanup is going into the 360 callback class. Nothing else needs to change. Any test only has to confirm that the argument order and count reaching CallStatic stay the same.